The progress handler in MainForm switches on the download stage's tag using bare numbers 1, 2, 3 and 4. A reader cannot tell which stage each branch handles without finding the stage type's case order. If that type is reordered or extended, the handler breaks silently. The stage branches should name the stages they handle, and the behaviour should stay the same.

Today the switch on value.Stage.Tag groups tags 1 and 2. For those it fills the figures panel with a "%s / %s" bytes readout and sets progress through ComputePercent. Tag 3 is the downloading branch: it reads this.download, builds plan text, and sets progress to 1000 when TotalBytes is 0, otherwise to the computed percent. Tag 4 pins progress at 1000. Anything else falls to default. The numbers only mean something if you know the case order of Dramelin.Launcher.Download.Stage. That makes the code hard to read, and any change to the order breaks it without warning.

I'll use the generated Tags constants, ScanningLocalFiles, Verifying, Downloading and Finishing, fully qualified with global:: to match how this file already names Theme and its other types. I'm doing this rather than rewriting the switch as type tests or Is* properties, because it keeps the switch's shape and its fallthrough. The same cleanup is going into the BuildState switches and the Locale and Channel tag comparisons in the other MainForm parts. A comment above this switch still describes the stages by number ("tag 4 fills the bar"), so I should reword it. A test should check that each stage still gives the same progress value, and that ScanningLocalFiles and Verifying really are the tags that were 1 and 2.